In the account-picture drawing code, the scaled copy of the account image is held in a local called `back`, even though it is drawn from `frontimg` and has nothing to do with `backimg`. The name misleads readers. It should be renamed to say what the bitmap is, with drawing behaviour left exactly as it is.

Right now the block builds a new Bitmap from `frontimg`, sized to `backimg`'s width and height minus 8. It makes that bitmap transparent and draws it at `accloc` offset by 4 on each axis, so a 4 px border of the frame shows around it. It then disposes `backimg`, `frontimg` and the temporary. The problem is only the temporary's name, `back`. Next to `backimg` it reads like the frame image, yet it is the resized front picture. I'll call it `scaledimg`, which matches the lowercase `...img` style of its neighbours and says what it holds.

This is a rename only. Every use has to change together: the construction, `MakeTransparent`, `DrawImage` and the `Dispose` call. Missing the dispose would fail to compile. The size, offset and disposal order stay the same. It's a pure rename, so there's no behaviour for a new test to pin down. Rendering should come out identical, and a build plus a visual check of the account frame covers it.